The event search page works, but its code is hard to follow. The helper that compares only the day part of two dates has a misspelled name that says nothing about what it does. The three date helpers call their lists `UpdatedDateTime` and `selected`, which do not say which side is the picked date and which is the event's start. Strings get `.ToString()` for no reason, and results go through throwaway temporaries and wrappers. I want these read more plainly, with search results and date matching kept exactly as they are today, so later changes to search are less error-prone.

The search handler reads all events through `ReadFromJsonFileAsync`, called on an empty collection. It picks a field by the chosen criterion and adds each match to `resultCollection`. Name, Description and Place use a trimmed, upper-cased `Contains`, so an empty query matches everything. For dates it calls `PrecisitionCheck` or `ExactlyCheck`. Those helpers split both comma-separated strings, parse the fields with `Int32.Parse` and compare them, and `DateComparer` orders them field by field. The logic is sound, but the names make it harder to read than it should be.

The day-only helper is called `PrecisitionCheck`, which is misspelled and does not say what it checks. I will rename it `DateOnlyCheck`. That pairs it with `ExactlyCheck`, and the summary on `ExactlyCheck` that refers to it changes too. In all three helpers, the lists `UpdatedDateTime` and `selected` are misleading: nothing is updated, and "selected" is the event's side. The first argument comes from the date and time pickers, and the second is `item.Start`, so `picked` and `start` say what each one holds. These are purely local renames. The index order stays the same: field 2 first, then 0, 1, 3 and 4. The comparison operators, the `<` and `==` branches and the true-on-equal result in `DateComparer` also stay as they are. The list indexing or `Int32.Parse` still throws when a string has too few fields or a field that is not a number. I am leaving that alone, because the summaries already state it.

The `.ToString()` calls on `item.Name`, `item.Description` and `item.Place` are probably no-ops on string properties. `Trim` is called directly in the same expression, so I will check the types before I drop them. If a field is null, the code throws a `NullReferenceException` either way, so null handling does not change. The temporary `searchResult` can fold into a single awaited assignment. I am keeping the empty receiver collection, because the extension is called on it and its comment explains why. I considered changing the extension's signature, but that reaches into other callers and is beyond a rename.

At the end, a `GroupOfEvents` is built only to set its `Events` to `resultCollection`, and then its `Events` is put into `DefaultViewModel["Events"]`. Assigning `resultCollection` directly should hand the view the same object. I still need to check that the `Events` setter on `GroupOfEvents` is a plain auto-property that neither copies nor wraps the collection. If it does something else, the binding might change.

The same cleanup runs through nearby code, and I am doing it together so the naming stays consistent. In `Event`, the field `events` holds the single object compared in `CompareTo`, so it becomes `comparedEvent`, and a redundant `Start.ToString()` goes. In the data source, the local `Events` shadows the idea of the `Events` property and becomes `group`, and `f` becomes `file`. On the add page, the event and dialog command locals get descriptive names, and the id local is folded into the constructor call. On the edit page, an unused `new ObservableCollection` that is overwritten at once goes away. None of this should change behaviour. I will search the project for any other caller of `PrecisitionCheck` before I rename it, since it is private but could be referenced elsewhere in the partial class.

Tests should pin down that behaviour stays the same. A Name search with mixed case and surrounding spaces finds the event. An empty query returns every event. A day-only match on "1,2,3,9,9" against "1,2,3,4,5" is true, and `ExactlyCheck` on "1,2,3,4,5" against "1,2,3,4,6" is false. `DateComparer` returns true for identical strings. A short date string still throws. The bound `Events` collection should hold exactly the matched items in their original order.